CreateStepper misbehaves when it is asked for a stepper whose whole range lies above the control's default maximum. Setting the minimum before the maximum makes the minimum briefly exceed the maximum, which probably throws or distorts the bounds. Any valid range should produce a correctly configured stepper.

Right now CreateStepper sets Minimum, then Maximum, Increment and Value, all in one object initializer. The existing comment already admits the problem: the sliders assign Maximum first, the stepper doesn't, so a range wholly above the default maximum makes Minimum pass Maximum midway through assignment. Simply flipping the order would only move the failure to ranges lying wholly below the default minimum. So I'm keeping just Increment in the initializer. Then I compare dblMinimum against the stepper's current Maximum. If the new minimum is above it, I set Maximum first, and otherwise Minimum first. Value goes last so it is checked against the final bounds.

One edge case: when dblMinimum equals the current Maximum, the else branch sets Minimum first. Minimum equal to Maximum is a degenerate case, and I should check whether Stepper accepts it. I'll also rewrite the comment to describe the new ordering. Tests should cover a range above the default maximum, one below the default minimum, and an ordinary range. Each should confirm that no exception is thrown and that Minimum, Maximum and Value end up exactly as requested.